This part of the Core class is written in a terse style: inferred locals, the inline If(...) operator, a bare Catch, and a trace message built in one nested expression. The neighbouring Core files are moving to the team's explicit style, with plain If/Else blocks, named and typed variables and catch variables, and step-by-step string building. This part should match so the class reads one way and is easier to step through in a debugger. Behaviour must not change: the GUI unit systems, the rollback on failure and the trace text must stay exactly as they are.

Right now the setup code stores `m_doc.DisplayUnitSystem = DisplayUnit.METRIC` in an inferred local `metric`. It then sets `Tallenex.Gui.GuiUnits.UnitSystem` and the GalvoLio `GuiUnits.UnitSystem` each through an inline `If(metric, ...)` that picks Metric or Imperial/US_UNITS. Further down, the rollback guard swallows any failure with a bare `Catch`. The final trace line is one expression that appends " (message)" through a nested `If(String.IsNullOrEmpty(message), "", ...)`. All of this works. It just doesn't fit the explicit style the other Core files are being moved to: explicit types, Hungarian-style names, ByVal, loops in place of LINQ, and no inline-If chains.

For the units I'll test the display unit directly in an If/Else block. Each branch sets both GUI unit systems together. That drops the temporary boolean and puts each library's setting next to its partner, so a reader doesn't have to match two ternaries. I could have kept `metric` and given it an explicit `As Boolean`. But that still leaves the two inline Ifs, and the block form is what the rest of the file is heading toward. The else branch must keep mapping to Imperial for Tallenex and US_UNITS for GalvoLio, so anything that isn't METRIC still gets the imperial settings.

In the rollback I'll name the catch variable (`exRollBack As Exception`) and leave the handler empty. Failures while rolling back must still be swallowed so the original result and message survive. A bare VB Catch and `Catch ... As Exception` differ in theory for non-CLS exceptions. In practice the runtime wraps those, so for Revit API rollback calls I expect no difference. For the trace I'll build `sTrace` from action and result, and append " (" & message & ")" only when the message is non-empty. That gives output identical to the current expression.

Nothing else needs to change for this part. It only touches local code, not signatures. A test should pin down both unit systems for a metric and an imperial document. It should also cover the exact trace text with an empty message, which gives "action: Result", and with a message, which gives "action: Result (message)". Finally it should check that a failing rollback still doesn't throw out of the handler.